The Lua binding tests carry a "J6" prefix in their method names and in the file's header comment. The label reads like an internal tracking tag and tells anyone reading the test list nothing. Test names should describe only the behaviour under test, so that test output and filters stay readable and don't depend on an outside numbering scheme.

The test class LuaBindingTests has three test methods named J6_LuaBindings_LuaCallsSetsAndCallsBack, J6_LuaBindings_WrongArgumentsAndExceptionsArePcallErrors and J6_LuaBindings_DelegatePropertyAssignsAddsAndRemoves. The header comment also opens with "J6 Lua bindings". The "J6" part has no meaning within the tests themselves. The rest of each name already says what is being checked: calls, sets and callbacks through the Lua_* wrappers, pcall error messages for wrong arguments, and delegate property assignment. I drop the prefix and keep the remaining words as they are, so the names stay recognisable and descriptive. The test bodies, the InlineData cases and their expected messages stay untouched. This is a rename only.

Other test files probably use the same "J<n>_" convention, but the task does not call for them to change in step. I still need to check those. I also need to search for anything that refers to these tests by their full name, such as test filters in scripts or CI configuration, and update it. Otherwise a filter could silently match nothing. No new test is needed. The existing tests should still be discovered under their new names and pass unchanged.